Logging in again after a logout can crash: if the socket client has no send command ready, the login attempt fails instead of connecting. Separately, a fresh login keeps the previous session's free-chips state, so the new account is treated as having already claimed them. Both should work for a second login in the same app run.

In the login method, after the loader is shown and the email and password are checked, the code calls objAsyncSocketClient.SendCommand.Execute straight away. When the socket has not been set up, or was torn down after a LOGOUT, SendCommand is probably null and this throws. The plan is to check SendCommand for null and call ConnectToSocket first when it is. That is simpler than reconnecting inside the logout flow, and it also covers any other path that leaves the client without a command. Whether ConnectToSocket sets SendCommand synchronously still needs a look. If it does not, the Execute call that follows could still hit null.

In the login-response handler, where UserEmail, UserId and LoginDay are set from cmd, IsFreeChipsTaken is never reset. A value from the earlier session therefore carries over, so it should be set to false there. This matches the related fixes elsewhere: the password is cleared on logout, and the daily-rewards timer now checks IsLoggedin. A test should log out, log in again, and confirm there is no exception and that the free-chips flag is false.